The delete action for structure errors does nothing today. When the error check offers to delete offending objects (members, grids, stories, or blank slots in the element list), choosing that fix leaves the model unchanged. Solving it should actually take those objects out of the structure.

Right now Solve in this solve action has an empty body. So whatever DeleteObjects holds, nothing is removed, and the error the user chose to fix stays in the model. The error check can probably flag several kinds of objects, so the action has to handle each kind through the structure's own removal paths. Members go through Yapı.RemoveElements, which also drops connections and ids. Grid lines go through AksSystem.RemoveAks, and stories through AksSystem.RemoveStory. I'd rather use those than edit the lists directly, so the bookkeeping stays consistent.

There are some edge cases. DeleteObjects may be null, so I treat that as empty. A null entry means empty places in the element list, and for it I clear the null elements out of Yapı.Elements. Objects of unknown type are skipped. Grid need not be checked before Story if they're unrelated types, and probably they are. A test should run the error check on a zero-length member and confirm that solving removes it from Elements.